The two closure wrappers nested in `AsyncRetryTResultSyntax` that back the `RetryAsync` retry callbacks, `__c__DisplayClass5_0<TResult>` and `__c__DisplayClass8_0<TResult>`, are not usable. Their static native field and method handles are never set up. Constructing one, or reading or writing its callback, cannot reach the underlying native object. Each wrapper should be ready on first use for whatever `TResult` it is closed over. Its callback field, constructor and `<RetryAsync>b__0` should then work like every other bound type. Without this, async retry policies with result handling break as soon as they are touched.

Each of these closure wrappers declares private static readonly handles: `NativeFieldInfoPtr_onRetryAsync` or `NativeFieldInfoPtr_onRetry`, `NativeMethodInfoPtr__ctor_Public_Void_0`, and the pointer for `<RetryAsync>b__0`. None of them has an initializer. As far as I can tell, nothing in the type assigns them. The class pointer in `Il2CppClassPointerStore<__c__DisplayClass5_0<TResult>>` is probably never filled in either. So the instance constructor and the callback accessors would work against zero handles. The doc comments promise that the stored callback reads back, including null, and that promise cannot hold.

The underlying problem is that these types are generic over `TResult`. A non-generic wrapper can resolve its native class once from a fixed name. Here the native class differs for every closed instantiation. The correct class only exists after `TResult` is bound. That makes a static constructor the natural place to do the work. The CLR runs it once per closed generic type, which is exactly once per native instantiation. It also runs before any instance constructor or static field access, so every member sees populated handles.

Inside it, I look up the open nested type by its metadata name under `AsyncRetryTResultSyntax.NativeClassPtr`, using "<>c__DisplayClass5_0`1" and "<>c__DisplayClass8_0`1". I turn that into an Il2Cpp `Type` and call `MakeGenericType` with the Il2Cpp type for `TResult`, taken from `Il2CppClassPointerStore<TResult>`. I then store the resulting class in the pointer store and call `il2cpp_runtime_class_init` on it. Only after that do I resolve the field ("onRetryAsync" for the async variant, "onRetry" for the synchronous one), the ".ctor" and "<RetryAsync>b__0". The lambda signature is Task taking "Polly.DelegateResult`1<TResult>", Int32 and "Polly.Context". I considered two alternatives: resolving lazily inside each accessor, or doing it in the instance constructor. Both add checks on every call and leave static members unprepared, so I am not using either.

One edge case is a `TResult` whose own class pointer is not yet known. In that case the `MakeGenericType` step would fail or produce nothing useful. That probably depends on `TResult` being a type the interop layer already knows, and I should confirm how value types and primitives resolve through the store. Another risk is the field and method names. They have to match the native metadata exactly, including the backtick arity suffix and the `DelegateResult`1<TResult>` parameter spelling. A mismatch gives a zero handle rather than an exception. The class init call must come before the member lookups so the native statics are ready.

The same gap is very likely present in every other generic display class in this partial class, not just these two. That includes the `WaitAndRetryAsync` closures, whose lambda additionally takes a TimeSpan, and the `RetryForeverAsync` ones. They need the identical pattern, each with its own nested name, field name and lambda signature. Some of those sibling types use `nint` and the fully qualified `Il2CppReferenceArray`, so I should keep each one consistent with its surroundings.

A test should construct each wrapper for at least two different `TResult` types. It should assert that the class pointers are non-zero and differ between the instantiations. It should also assert that the field and method handles are non-zero. Finally, it should write a callback and read the same one back, and write null and get null back, as the comments describe.